The multiplayer scene builder duplicates work that other scene builders also do. It builds its interface camera, its gate with guard, and its teleports by hand. It also hard-codes the interface layer as the number 14, while the battle UI looks the "MUI" layer up by name. If the layer setup changes, the multiplayer screens could silently render or click on the wrong layer. The multiplayer gate and teleports could also drift from the battle map's versions. I want the multiplayer scene to build these pieces the same way the other scenes do, with the same look and behaviour as today.

Today the multiplayer builder keeps its own constant MpLayerMui set to 14. It uses that constant both for the culling mask of the camera it makes in BuildMultiplayer and for every node MpNode creates. The map and skirmish screens carry a matching MapLayerMui of 14. The battle UI instead asks LayerMask.NameToLayer("MUI"). Three screens therefore decide the interface layer in two different ways. The numeric copies only stay correct as long as "MUI" really sits at index 14. The shared MuiLayer, looked up by name, removes that assumption. MpNode and the camera's culling mask both switch to it, so they cannot disagree.

The camera itself is the same shape as the map's: named MUI_Camera, at (0, 0, -10), orthographic, tagged MainCamera, with MUI_Input attached. The shared UICamera in its non-overlay mode produces exactly that. The overlay settings (size 6, depth 1, depth-only clear) apply only when overWorld is true, and the multiplayer scene stands alone, so it passes false. I prefer this to keeping a private camera helper per screen, because the overlay and standalone cases differ in only three settings and a tag.

The gate and teleports are copies of what MapObjects builds for the battle. PlaceGate and PlaceTeleport now hold that construction, and the multiplayer builder calls them. The multiplayer gate passes yaw 0, which matches the rotation it got before, when nothing was set. It passes eParty.neutral, keeping the comment's rule that nobody owns it until a unit stands in or north of it. The battle-only settings (AI, attack, armor, missionID) stay with the battle caller, so the multiplayer guard keeps only the common fields: HP 300, count 1, tGate, simple, inanimate. One real difference is the bars. The multiplayer code parented them without resetting localPosition, so they probably kept their world origin and sat offset from any gate not at the origin. The shared builder zeroes localPosition, which puts the bars on the gate. I take that as a fix, but it should be looked at in the scene. Each teleport keeps its per-party name and gets multiplayerParty set on what PlaceTeleport returns. I still need to confirm that the shared teleport builder does everything the inline one did: the unit layer, the half-unit lift, the 4×1×4 scale, the renderer and the box collider.

Beyond this file, the map screens have to drop MapLayerMui and MapCamera, and the battle UI has to drop its static muiLayer. Since all of them are partial Scenes, a leftover duplicate name would clash or go stale. Any other code still using the literal 14 for the interface should be searched for.

A test should check the following. The multiplayer camera is the MainCamera, and its culling mask equals 1 << NameToLayer("MUI"). The nodes MpNode makes are on that layer. The gate's guard is neutral with 300 HP. The bars sit at the gate's local origin. There is one teleport per party, with the matching multiplayerParty.